The endless-mode level generator is hard to read because almost every expression is wrapped in explicit casts that do nothing. It casts `this` to MonoBehaviour before calling GetComponent, wraps prefab arguments in UnityEngine.Object casts before Instantiate and Destroy, casts `xPos` to float and `index` to int, and wraps the `endlessParent` check in a bool cast. I want this class, and the other scripts with the same pattern, written as plain idiomatic Unity C#. Nothing about level generation, object placement or cleanup should change. The aim is code that is easier to read and safer to edit later.

LevelCreator builds endless-mode terrain. StartToCreate marks the GameManager as being in endless mode and creates `endlessParent` from `endlessPrefab` if it does not exist yet. It then calls CreateABlock, which places textures, traps, checkpoints and trigger prefabs at positions based on `xPos` and parents each one under `endlessParent`. CleanEndless destroys that parent, resets `xPos` to 5, clears the checkpoint state and turns `isInEndless` off. The logic is fine. The trouble is that every line carries casts the compiler never needs, such as `((MonoBehaviour) this).GetComponent(...)`, `((UnityEngine.Object) textures[1])`, `((float) xPos)` and `((bool) (endlessParent))`. The actual intent is hard to see underneath them.

Each cast is redundant for its own reason. LevelCreator already derives from MonoBehaviour, so GetComponent can be called on it directly. Prefabs and GameObjects are already UnityEngine.Object, so Instantiate and Destroy accept them without conversion. `xPos` is incremented and reset to 5, so it is probably an int, and an int widens implicitly to float inside the Vector3 constructor. In `((float) xPos + 0.6f)` the cast only binds to `xPos`, so dropping it gives the same sum. `index` is probably already an int where it indexes `textures`. I will confirm its declared type, because if it is a float, removing the cast would not compile. The bool cast on `endlessParent` calls UnityEngine.Object's implicit bool operator. A bare `if (endlessParent)` calls the same operator, so a destroyed parent is still treated as missing.

I am keeping two kinds of cast. The `(GameObject)` casts on Instantiate's result stay, because the non-generic overload returns Object, and I am not switching to `Instantiate<T>` or `GetComponent<T>` in this pass. Depending on the Unity version, passing a GameObject without the Object cast may make the compiler pick the generic overload, which already returns GameObject. The outer cast is then a harmless no-op and the spawned object is the same. Likewise `(GameManager) GetComponent(typeof(GameManager))` stays, since the typeof form returns Component. Moving to generics is a bigger rewrite, and I want this cleanup to be purely mechanical with no semantic change.

The odd indentation and the local named `gameObject`, which shadows the component's `gameObject` property, are left alone. Changing them would mix behavioural risk into a cosmetic cleanup.

The same pattern appears across the project, so the related scripts change together. GameManager drops the bool casts on `Input.GetMouseButtonDown`, the int casts on `currentLevel` and `k`, and the UILabel and Object casts on `levelLabels` and `levelButtons`. PlayerBehavour drops the MonoBehaviour casts and the bool casts around `Physics2D.Raycast`. Here the implicit bool conversion of RaycastHit2D does the same job as the explicit cast. The button scripts pass `name` directly, and `ChangeBehavour` receives `true`/`false` without boxing them through `System.Object`. I still need to check that `ChangeBehavour`'s parameter type accepts a bool unchanged, and that `levelLabels` is typed so that `.text` resolves without the UILabel cast.

Since the goal is no change in behaviour, the tests should pin down outcomes. The project should compile. Starting endless mode twice should reuse an existing `endlessParent` rather than create a second one. Spawned ground tiles should sit at integer x positions, with decorations at x+0.5, checkpoints at x+0.6 and y 2, and score triggers at x+0.5. After CleanEndless, `xPos` should be 5 again and `isInEndless` should be false. A destroyed parent should still be rebuilt on the next StartToCreate.